In GangsterCarController.AdjustSpeed, the police car's wheel joints are held in a terse local, policeWjs, which reads poorly next to the car's own wheelJoints. Give it a clear, descriptive name so the speed-matching loop is easier to follow. Behaviour must stay exactly the same.

AdjustSpeed takes the police car's Rigidbody2D from its first wheel joint. It stores policeCar.wheelJoints in a local called policeWjs and, for each of this car's wheel joints, reads the police motor at the same index. It then closes 10% of the motor-speed gap and biases the result by the distance difference. The abbreviation "Wjs" is the only cryptic name in the method. The loop indexes our wheelJoints and the police array side by side, so a name that mirrors wheelJoints makes the pairing obvious. Other files are getting similar naming cleanups.

I'm renaming the local to policeWheelJoints and updating its one use inside the loop. Nothing else changes. The local is method-scoped, so no other code depends on its name. Because this is a pure rename, a test only needs to confirm that motor speeds after an AdjustSpeed call are the same as before.